In the language server's code-action code, two local names get in the way of reading it. The quick fix for a missing interface method reparses the document and stores the syntax root in a variable called "declaration", even though it is the whole tree and not a declaration. The "introduce constructor dependency" refactoring holds its selected field in "field2", which says nothing about its role. I want these renamed to say what they hold, so the code reads clearly and matches the renaming cleanup being done in the sibling handlers. Behaviour must not change.

Two handlers in this part of the language server use misleading names. In the missing-interface-method fix, the code reparses the current text with Parser over Lexer and keeps .Parse().Root in a local called declaration. It then reads declaration.Statements and filters them down to TypeDeclarationSyntax. So declaration is the compilation unit's root, not a declaration. The name is most confusing right where the code goes looking for an actual type declaration among the root's statements. I'll rename it to root, because that matches the Root property it comes from.

In the code-action handler, the field that the "Introduce constructor dependency" refactoring uses is called field2. It only gets that name because an earlier branch already uses field for the encapsulate-as-auto-property action. The number says nothing about what the variable is for. In this branch the field becomes a constructor parameter: it is rewritten as private readonly and assigned in a new one-parameter constructor. I'll call it dependencyField, which matches the action title "Introduce constructor dependency for …".

Other ways to untangle the names would be to scope the earlier field more tightly or to pull each refactoring into its own method. Either one would change the structure of the handler and make the edit bigger. Those moves are worth a separate change. The sibling edits in related files also rename locals: targetWireName becomes declarationName, useBackgroundCompiler becomes usesStoredText, staticReceiver becomes expressionReceiver, and the completion tuple fields Prefix/Token become Qualifier/Prefix. So keeping this to a rename fits that cleanup.

I need to replace every use exactly, and only inside each variable's own scope. For root, that means the single FirstOrDefault chain over root.Statements. For dependencyField, it means the FirstOrDefault lookup, the null check in the guard, typeText taken from the field's Type.Span, both CreateEdit calls (the private readonly rewrite over the field's span, and the constructor inserted at insert with the parameter and the this.name=name assignment), and the action title. The lambda parameters named item in these expressions do not clash with either new name. I also need to confirm that no other local named root or dependencyField already exists in the enclosing method, because C# rejects shadowed local names. The compiler will report that if it happens, but it's worth a quick look first.

The new code must produce exactly the same output as the old. The guard conditions stay as they are: the field has to be a FieldDeclaration whose span contains the selection, insert has to be non-negative, the type has no method named like itself (compared case-insensitively), and the text contains no ordinal "new TypeName(". The interface match still compares QualifiedName to identity[0] ignoring case, and still requires the entry's span to cover diagnosticOffset. None of those expressions change apart from the identifier.

Since nothing is supposed to change in behaviour, the existing tests are the check. One test should ask for code actions on a class whose interface method is missing and confirm that the generated stub lands in the right type. Another should select a field in a class with no constructor and no "new Service(" text, then confirm there are two edits: the private readonly rewrite and the inserted constructor "public Service(Logger log) { this.log=log }". It should also check that the title is still "Introduce constructor dependency for log". If those tests don't exist yet, they are probably worth adding now, so later renames in this handler are covered.